On the stratification graph with decade tick marks, a series that starts mid-decade (e.g. 2011) gets a spurious mark for its own decade at the first later row in that decade. When plotting by month, the new decade's mark also lands at the decade's first year instead of the row where that decade actually begins. Marks should sit only at the first row of each new decade.

The labelling loop seeds I2 with the first row's raw year. It adds a mark at 0 only when that year is a multiple of 10. Each later row's decade, (Year \ 10) * 10, is compared with I2. Because I2 starts as, say, 2011 rather than 2010, the very next row in the 2010s looks like a new decade and is labelled. The fix is to normalise I2 to its decade right after the zero-offset check. That comparison then only fires on a real change of decade, and I2 is probably reassigned to that decade inside the branch.

The TimeU = 1 branch has a second bug. It builds the label's end date from I2 and the row's month, so once I2 holds the decade, a row in June 2022 is placed at June 2020. It should use the row's own Year, as the TimeU = 0 branch effectively does through its Date. The year branch still builds its date from I2, and that probably needs a separate look.

A test should cover 2011, 2016 and 2022 under both date and month units. It should expect exactly one label, "2020", at 4018 days.